When a user confirms 清除调课 (clear adjusted-course conflicts) in the upload conflict list, it clears every server conflict it finds, not only the rescheduled ones. That can wipe out ordinary scheduled lessons. The command should clear only the adjusted lessons. This should hold even when UploadIsShowAdjustCourse is off.

Today ClearAdjectCourse, once the user confirms, calls cs.SearchServerConfliCatByTermId with true for isShowAdjust and passes ConflictWeeks. Passing true only lifts the filter that would drop adjusted rows. It does not narrow the result to them, so the list holds every server conflict, adjusted or not. When Count() is above zero, the rest of the handler cleans whatever that list holds. That is why ordinary conflicting lessons get cleared along with the adjusted ones. The service fills isAdjust from IS_ADJUST ("1" → 1). The simplest fix is to filter the result for isAdjust == 1 at this call site. Changing the service's meaning of isShowAdjust would affect its other callers.

The service also needs to treat an empty weeks list like null, since the panel probably passes an empty list when no week is chosen. The server-conflict insert probably needs adjusting as well. I'll update the comment to say the clear keeps adjusted lessons only. A test should set up two conflicting lessons, one marked IS_ADJUST 1, on the server. It should confirm the clear and check that only the non-adjusted lesson remains.